The earn-gems panel rewards linking Facebook, Twitter and Google Play, but linking Game Center earns nothing and has no entry there. iOS players should get a matching lifetime gem mission for connecting to Game Center, with progress shown and the reward claimable once connected.

In StaticInfo the lifetime task list has one SOCIALCONNECT entry per network: FACEBOOK, TWITTER and GOOGLE, each with a requirement of 1 and a reward of 10. Game Center has none, so there is no task for a Game Center connection to advance, and the panel has nothing to show. I'll add a "CONNECT TO GAME CENTER" task with target "GAMECENTER" and the same 1/10 values. I'm putting it right after the Google Play entry, because the other connect tasks sit together there. Whether list order matters for task ids or for save compatibility still needs a look.

The LobbyManager rendering handles each SOCIALCONNECT target in its own branch, so it needs a GAMECENTER branch. That branch fills a ConnectGCPrefab with progress, reward, id, button color, Gem interactability and CompleteMask. The test should check that linking from the settings panel stores _gcID and sets this task's _progress to 1.